Photos that a bound local folder syncs to its net album are uploaded with a photo type that names where they came from, not a real upload size or quality. Synced photos, including jobs resumed after login, should upload at print quality, as curated-album sync now does.

Here, when a local folder is synced to a net album, the photos are passed to ExecuteUploadPhotosToAlbum with OperationType.AddLocalFileSynToNetAlbum and UploadPhotoType.FromLocalFolder. That value describes the source of the files. Probably the helper and the saved recovery job read the type as the size or quality to upload at. If so, a source value gives no clear quality, and a job rebuilt after login cannot restore its type and quality properly. The curated-album sync is getting the same fix, and the drag-in path will use the user's default type.

I pass UploadPhotoType.PRINT here. The operation type alone already marks this as a folder sync, so I do not add another source tag. The watermark stays off, and IsBat and the folder guid are unchanged. The recovery test should save an AddLocalFileSynToNetAlbum job with type PRINT. It should check that the job comes back under its operation with the same type and quality, and that print uploads and missing files are left out. Other places that still branch on FromLocalFolder need a look.